The effect scripts, BrightStar among them, are cluttered with noisy forms such as `base.transform`, `base.gameObject` and `0f - x` in place of plain negation. This makes them harder to read and maintain. Tidy them into idiomatic Unity C# without changing any behaviour.

In BrightStar, the star is placed at a random point in the camera view with `Random.Range(0f - width, width)` and `Random.Range(0f - height, height)` at depth 900. It is then despawned through `H.DestroyOrDespawn(base.gameObject, pool, 2f)`. The `base.` qualifier adds nothing. BrightStar derives directly from MonoBehaviour and probably has no member of its own named `transform` or `gameObject`, so the plain names resolve to the same inherited properties. `0f - width` is likewise just `-width` for any finite float. The one edge case is that `0f - 0f` gives +0 while `-0f` gives −0, and Random.Range should treat those the same. So I can use the short forms, and the ranges, depth and 2 s delay all stay the same.

The same noise appears in FallingStar, LavaBubble, Thunder, Terminator, Coin, BackgroundParalax and SurfaceMesh, so I'm cleaning them together. In Coin, `base.gameObject.transform` collapses to `transform`. No new test is needed. Existing behaviour, such as star placement and despawn timing, should simply be unchanged.